In i_config, the USB export and import checks wrap the save_usb and load_usb flags in a redundant ternary that just yields true or false. This makes the conditions harder to read. They should test the flags directly, and export and import should behave exactly as they do now.

The export branch runs when Directory.Exists("\\Hard Disk\\") is true and save_usb is set. The import branch runs when load_usb is set and Config_File_HMI_USB.txt exists on the drive. Both flags are currently written as `flag ? true : false`. For a bool that expression is the flag itself, so it adds nothing except noise and a hint that the flag might be something other than a bool. I use the flag directly. The `==true` on the Directory.Exists and File.Exists calls is just as redundant, but I leave it alone to keep this change tight.

Since the ternary only compiles if the flags are bool, the rewrite keeps the same truth value. The `&&` operand order stays the same, so short-circuiting is unchanged too. Nothing else needs changing. A regression check should confirm that export happens only with the drive present and save_usb set, and that import happens only with load_usb set and the file present.